In the Security localization setup, the two items added under Localization/Security are held in locals named `value` and `value1`. These names say nothing about which entry each one is. Rename them so that a reader can tell the AllBusinessClasses item from the AllPersistentBusinessClasses item without tracing the AddNode calls. Behavior must stay exactly the same.

When the node being set up is "Security" under "Localization", the code adds two IModelLocalizationItem nodes, "AllBusinessClasses" and "AllPersistentBusinessClasses". It then assigns each one its caption from PermissionTargetBusinessClassListConverter's CommonBaseObjectTypeCaption and PersistentBaseObjectTypeCaption. The locals are called `value` and `value1`. That is confusing, because each item also has a property called `Value`, so `value.Value` reads badly. The same kind of naming cleanup is happening in several other security files, such as `theObject` and `v`.

I'll name each local after its node id, as allBusinessClassesItem and allPersistentBusinessClassesItem. I'm keeping the two locals rather than inlining them into chained expressions, because separate named statements stay easier to read. The node ids, the caption constants, the condition and the order of the calls all stay the same. No other code changes. Any existing test of the model's localization output should still pass unchanged, and it should confirm that both items carry the right captions.